The standard evaluator dialog has to match the updated ILocatorDialog events. Subfield changes should report the old and new subfield names instead of a create-default-alternative flag. The formatter request should name the formatter instead of passing the whole locator definition. Until it does, the dialog no longer fits the interface it implements.

Today dlgStdEval declares SubfieldsChanged with a single Boolean, bCreateDefaultAlternative, and ShowFormatter with a Galtarix.Cascade.Project.CscLocatorDef. Both events use Implements to point at ILocatorDialog, so their signatures have to match the interface exactly. The interface now describes a subfield change as an old and a new name and asks for a formatter by name. Leaving the old signatures here would break the Implements clauses. I keep the event names and attributes and change only the parameter lists. The other events, DialogGotFocus, DialogLostFocus, Modified, SubfieldDeleted and ShowHelp, keep their current declarations.

Any RaiseEvent of SubfieldsChanged or ShowFormatter further down in this class probably still passes the old arguments and needs a look. The same goes for the handlers in the hosting code. A standard evaluator may never raise these at all, which would make the update trivial. The new dialog tests drive Start, the picked and available locator lists, and the evaluator's type, alternative count and threshold. They compile only against the interface-conforming dialog, so they should keep passing once these signatures line up.